The event container constructors are cluttered with casts that add nothing: `(object)` before every argument, and typed casts on `null` arguments passed to the `EventContainer` base. They make these small classes hard to read and review. I want them cleaned up to read naturally, across this family of containers, with no change in what each event carries.

Right now, `GetSamplesRangeRadioDeviceEventContainer` passes `(object) 0` as the event value and `(Tuple<IdValueMeasureTypeEnum, object>) null` as the measure argument to the base. It also wraps transmitter, startDate and endDate in `(object)` when it builds each parameter tuple. The `(object)` casts are implicit anyway, because the tuple's second type argument is `object`. I'm dropping them here and in the sibling containers that follow the same pattern, such as pairing, connect, disconnect, init, final and power-off, so they all read consistently.

The risky part is the bare `null` arguments. They only compile cleanly if no other three-argument `EventContainer` constructor could also accept null in those positions. I still need to check the base constructor overloads, because an ambiguity there would be a compile error rather than a silent change. Values should box exactly as before. `0` stays a boxed int, strings stay strings, and `adress` in the fast-log container stays a boxed `ushort` rather than being widened. A test should pin this down: build each container and assert the event id, the event value of 0 (null for power-off), a null measure, and parameter values whose runtime types match the inputs.